The safe-conversion helpers for int, DateTime and bool ignore the caller's default when given null. They return 0, DateTime.MinValue or false instead, so callers cannot tell a missing value from a real zero, minimum date or false. A null input should produce the supplied default, the same as a failed conversion does.

Each helper starts retVal at defValue and then assigns the result of Convert.ToInt32, Convert.ToDateTime or Convert.ToBoolean. Those framework methods do not throw on null. They return 0, DateTime.MinValue and false, so the assignment silently overwrites the default. The existing comments even call this out. Bad strings and invalid casts already fall into the catch blocks and keep defValue, so null is the only input that behaves differently.

I'll guard null directly in each assignment with a conditional expression, keeping the try/catch structure as is. Throwing an exception for null just to reuse the catch path would be wasteful. Checking retVal after the call can't work either, because a genuine 0 or false is indistinguishable from the null result. DBNull is not null, so it still goes through Convert. That probably hits the existing InvalidCastException catch, but it's worth a look. I'll update the three comments to match. Tests should pass null with a non-trivial default to each helper and assert that default comes back. They should also check that a valid value still converts, including int rounding.